When a legend is horizontal and its items wrap into more than one column, the generated legend picture is only as wide as the first column. The picture should be wide enough to hold every column, so that no legend entries are cut off in reports.

The legend image generator already knows how many columns a horizontal legend needs. It draws the header rule across w * columns, and the walk over BaseItems spans all columns. Yet OrigWidth, PicXSize and PicWidth are all set to a single column width w, and the outer box is drawn at width w as well. So anything past the first column falls outside the picture. Even the existing comment admits the mismatch. The fix is to size the picture and the outer box at w * columns, matching what the drawing code already assumes. I want the dimensions and the box to agree with the content, so I am not changing how the items are laid out.

The test sets Vertical false and NumRows 1, and it compares images with one counter and with three counters. Per the comment, a new column starts after NumRows + 1 items, so three items should need two columns. I assert that the second width is more than 1.5 times the first rather than an exact value. That keeps the test robust to any per-column padding while still catching the single-column width.